The graph data lookup interface used across the layout helpers in qAP9 has cryptic names. The type is IAMR and its accessors are yjEk, FjE7, VjEc, sjEN and JjEd. Anyone reading code that fetches edge weights, node degrees, marked nodes or component ids has to guess what each call returns. The interface and its accessors should have descriptive names that say what they return, and behaviour should stay exactly the same.

Right now this class gets its edge weights and component ids from graph.ijb7 with the keys bhYQ.yhul and bhYQ.RhuR and stores them as IAMR. It checks each node's degree against the stored value with FjE7. It reads weights with yjEk, both when deciding whether a chain starts with zero weight and when deciding where the chain stops. None of these names says what comes back. Judging by the call sites, FjE7 returns an int, yjEk a double, VjEc a bool, sjEN an object, and JjEd stores an int. That is why the names should become IDataProvider, GetInt, GetDouble, GetBool, Get and SetInt. An alias or a thin wrapper would leave the old names in place and mean two vocabularies to keep in sync, so a straight rename of the interface and every call site is the cleaner choice.

This has to be a pure rename. The comparisons stay as they are: `!=` against degrees, `== 0d` and `!= 0d` on weights, and the `weights != null` guard in the chain-break condition. The zeroWeights and ignoreWeights logic must not change either. The other users in qAP9 change at the same time: the tree finder, the leaf grouping code, and the chain code that writes degrees and reads marked nodes and group ids. The interface declaration and every implementer also need the new member names, and any remaining references probably still need a search. Tests should only confirm that the layouts are unchanged: the same chains, trees and leaf groups for weighted, unweighted and multi-component graphs.